Several UI tests in the DMS test suite create real Windows Forms windows: the main MDI form, frm_dt190, frm_el4000, frm_vc880, frm_vc890 and frm_ixdebex. None of these windows is ever disposed. At most, one child window is closed at the end. The leftover forms keep their handles, their timers and their child dialogs alive after the test ends. They can tick or interfere with tests that run later, and they pile up across the run. Each test should release every form it creates, whether it passes or fails an assertion partway through, so that tests stay isolated and the run stays clean.

Each of these tests opens a fresh SQLite database inside a using block, builds a device record, and then constructs a form directly with new. The forms are frm_main, frm_dt190, frm_el4000, frm_vc880, frm_vc890 and frm_ixdebex. The tests drive these forms through reflection helpers such as Call and Get, and assert on labels, list views and rows in the command table. Only the database connection and the Pump helpers are disposed. The form object is simply abandoned when the method returns. In the addTab test, the MDI child found by its "Unit" title gets Close() called on it. That call is only reached if every assertion before it passes, and the parent frm_main is never released.

Abandoning a Form is a real leak, not a cosmetic one. A Form owns a window handle once it is created, and it owns its components. Several of these windows clearly own timers, because the tests invoke timerLiveData_Tick. They also own inner dialogs, which the tests pull out through Get: _frm_Time_Range and el4000_download. If a form is not disposed, its timer can keep firing on the test thread's message loop during later pumps. Because of the Pump helper, later tests do run message loops. A stray tick could then poll a database that has already been disposed, or it could change shared state. This would show up as flaky failures in unrelated tests.

The fix I want is to wrap each form's construction in its own using block, nested inside the existing connection block, and move the body of the test into it. That makes disposal happen on both the success path and the assertion-failure path. It also makes the form go away before the connection is disposed, which is the right order, since the form may still reference the connection through the device record. I considered adding explicit Dispose calls at the end of each test. That repeats the current problem with opened.Close(): it is skipped whenever an assertion throws. A shared fixture or a teardown that tracks every created form would also work, but it adds machinery for six call sites that each create exactly one top-level form. A using block states the ownership right where the object is created.

In the addTab test, disposing frm_main should also tear down its MDI children. I still keep opened.Close() inside the block, so that the explicit close path of the child keeps being exercised as before. I keep File.Delete(log) in the vc880 test where it is, inside the block. Making it failure-proof would be a separate concern. I also want to confirm that disposing these forms does not itself touch the database in a way that fails after the Pump helpers finish. I assume their Dispose methods probably only stop timers and release components, but that still needs a look.

No production code changes. Every assertion, the literal values, and the SQL checks stay exactly as they are. Only the scope of the form variables changes, plus the indentation that follows from it. The other tests in the file that build forms should get the same treatment if they construct windows the same way.

What the tests pin down stays the same as before: the window type chosen for each definition, the e-mail menu item disabled when not registered, the time-range filtering and summary for the DT190, the parsing of the EL4000 logger data into device_reading, the VC880 and VC890 display labels and the memory list, and the IXDEBEX record command and palm display. The difference is that each test now leaves no live form behind for the tests that come after it.